When the cloud reports an expired licence, the print module writes a warning claiming the cloud refused a fast sale for the register. The wording does not fit every case it fires for and adds log noise. That warning should stop appearing. The activation-required warning should stay.

Right after creating `WebApi` from the first host and proxy in the settings, the module subscribes to two events. The `LicenseExpired` handler checks `result.HasError(ApiErrorCode.LicenseExpired)` and, if true, logs a warning with the fiscal number saying the cloud refused a fast sale. The event name is generic, so it probably fires for more than fast-sale requests, and the fast-sale wording then misleads anyone reading the log. I could reword the message instead. But this module does nothing with the event except log it, so I am dropping the subscription entirely.

The `RequireActivateLicenseDialog` subscription and the repository setup stay exactly as they are. I still need to check that `WebApiClient` tolerates `LicenseExpired` having no subscribers, meaning it null-checks before invoking. A test should pin down two things: the fast-sale warning no longer appears when an expired-licence result comes back, and the activation-required warning is still logged.